The download-complete handler for saving the Word file names its success flag `b`. That makes the failure check, which already has unusual semantics, hard to read. The parameter should get a descriptive name so the condition reads plainly. Behavior stays exactly as it is.

In the save-dialog branch, the anonymous delegate attached to `downloadService.OnReturnComplete` takes `(bool b, string name, object arg3)`. It logs "OnDownTemplateComplete error" only when `!b`, `name` is non-empty, and `FileUtils.Exists(name)` is false. A one-letter flag name hides which way the boolean points. Combined with the rule that a failed flag plus an existing file still counts as success, the condition takes effort to decode. Renaming the flag to `isSuccess` makes `!isSuccess` read as "the download reported failure", which matches the comment above it.

This is a pure rename inside the delegate. The parameter is local to the anonymous method, so nothing outside it references the name and there is nothing else to update. I'm leaving `arg3` and the condition logic untouched, because changing semantics isn't the goal here. No new test is needed beyond confirming it still compiles and the same three-part condition governs logging.